The collection converter that writes empty arrays for nulls has three faults. When an item fails to read, it returns an empty collection but leaves the reader partway through the array, so the properties after it come out wrong. When an item fails to serialize, the fallback writes after an array that was left half-written. Stacks come back reversed, and an ArrayList property cannot be filled. A failed item should cost only that one property. Stacks and non-generic collections should round-trip correctly.

In ReadJson, a failed read that is not rethrown returns CreateEmptyCollection(objectType). The reader is left on whatever token caused the failure, for example the object inside ["a",{"x":1}]. The rest of the deserialization then starts in the middle of that array, so a later property such as request_id is lost or misread. The fix is to note reader.Depth before the try. In the fallback, I read forward until the depth drops back to that level, then call reader.Skip(). Skip handles the case where the failure came before the start token was consumed, and it does nothing if the reader is already on the closing token. In WriteJson, WriteArray writes straight to the real writer. An exception partway through leaves an open array with some items in it, and the fallback then writes into broken output. I write to a JTokenWriter first and copy the token across only after it is complete. This costs some memory, but it avoids trying to undo partial writes on the real writer.

When building the collection, the IEnumerable<T> constructor pushes items in order, so a Stack ends up with the last JSON item on top. For both Stack and Stack<>, I reverse sourceList in place through ArrayList.Adapter before construction. That works only if sourceList is an IList, which it probably is here. Non-generic types such as ArrayList and Stack have no IEnumerable<T> constructor, so I fall back to one that takes an ICollection.

The tests should cover three things. An ArrayList reads back [1,"b"] as 1L and "b". A bad tags item yields an empty list while request_id still reads "r3". A Part whose Name getter throws serializes as "parts":[] inside valid JSON.